Two helper methods in the sample data source assign a freshly built object to a local variable only to return it on the next line. One builds the measurement builder and the other creates the measured value for a characteristic. The extra temporaries add noise and trip the "immediately returned local" style hint. Tidy both methods so they return the constructed object directly, with no change in behaviour.

The method that assembles a measurement builds `customAttributes` through a chain of `Insert` calls. It then constructs a `MeasurementBuilder` with `Uuid`, `PartUuid`, `Attributes` and `Values` and stores it in `builder`, which is returned and never touched in between. `CreateMeasuredValue` works the same way. It computes `measuredValue` from `Random.Next` over the floored deviations divided by 100, then puts a new `MeasuredValue(characteristic.Uuid, measuredValue)` into `value` and returns it after a blank line. Neither local serves any debugging or naming purpose the method name doesn't already give, so returning the expression inline is the cleanest fix.

I keep the `measuredValue` local because it holds a non-trivial computation and sits under the comment explaining the `Random.Next` edge cases. Those cases are equal floors returning that integer, and a throw when lower exceeds upper. They are existing behaviour, and I am not touching them here. The object initializer moves unchanged onto the `return`, so the evaluation order and the values are identical. Nothing else needs updating. Existing tests, if any, should pass as before. No new test is warranted for a purely structural edit, though a quick build confirms nothing broke.